The Grid() factory in UiFactory builds a DataGridView, assigns it to a local variable, and returns that variable on the same line. The variable adds nothing and makes an already very long line longer. Tidy the method so it returns the configured grid directly. Every grid property and style must stay exactly the same, and callers must see no difference.

Grid() creates a DataGridView with a single object initializer. The initializer sets docking, white background, FixedSingle border, the Border grid colour, hidden row headers, fill column sizing, full-row single selection, Segoe UI 9.5 fonts, a 36-pixel header height, 31-pixel rows, navy bold headers and a light alternating row colour. It then stores the result in a local named grid and returns it immediately. That local serves no purpose: nothing else is done to the grid between construction and return. The method's return type is DataGridView, so a target-typed new() in the return statement infers the same type. I can return the initializer expression directly and keep every property assignment unchanged, including the nested RowTemplate and cell-style initializers.

The comment about EnableHeadersVisualStyles still applies, and that property stays false. I'm not pulling the long initializer apart into separate statements, because that would be a larger reshaping than this cleanup needs. Behaviour should be identical, so callers need no changes. If the project has a test for this factory, it should check that the returned grid still has EnableHeadersVisualStyles false, the navy header back colour, the row and header heights, and the alternating row colour.